Several test classes repeat the same inline handler that casts the dialog to frmNewRecord, types a name into txtName and clicks btnEntry later. This duplication makes the tests noisy and means any change to the entry flow must be edited in every copy. One shared helper is wanted instead.

Right now HighScoreRuleTests.Clear builds a local `enter` lambda. It casts the dialog to frmNewRecord, sets txtName.Text to the captured name and schedules btnEntry.PerformClick through Later. JobTests holds two more copies of the same body, with "テスト" and "Easy" as the names. The only difference between copies is the string. So I'll put a protected shared factory on GameFolder that takes the name and returns an Action(Of Form). Both test classes probably inherit from GameFolder, since they already call Later and Answer unqualified, but I'll check that before relying on it.

A factory is better than a shared Sub taking (Form, String), because Answer expects Action(Of Form) handlers. The closure still captures the name the way the old inline lambdas did. In Clear, the Nothing case still passes only the congratulate handler. The other case now builds the handler only when it is needed. The tests' behaviour stays the same: the existing assertions on ReadScores and the clear time should keep passing unchanged, and they are the check.